The "generate financial entries" option is misspelled as "Finaceiro" in the code. This covers the `Corrigir` parameter in `CorrigirNfe` and the field in the window that passes it. Please fix the spelling so names match `CbxGerarFinanceiro` and the rest of the domain vocabulary. Behaviour must not change.

`CorrigirNfe.Corrigir` takes a bool named `gerarFinaceiro`, missing an "n". It calls `CorrigirFinanceiroNota` with the first column of the first NFe row only when that bool is true. The window keeps the same misspelling in `_gerarFinaceiro`. That field is filled from `CbxGerarFinanceiro.IsChecked` both when the form is processed and in the `CbxGerarFinanceiro_OnChecked` handler, and it is then passed positionally to `Corrigir`. The typo makes the name drift from the checkbox and from `CorrigirFinanceiroNota`, and it makes searching for "Financeiro" miss these spots.

This is a pure rename to `gerarFinanceiro` and `_gerarFinanceiro`. The call passes arguments by position, so callers do not break. Still, I'll search the solution for any named-argument use (`gerarFinaceiro:`) or any other leftover spelling. The logic stays identical: same condition, same call. No new test is needed beyond confirming the build passes and that checking the box still triggers the financial correction.